In the procedure edit form, the "not required" radio button is set by comparing the procedure's must-flag against a bare literal 0, while the "required" button uses the named enum value. This is inconsistent and fragile. It should use the named "no need" value so both buttons follow the same definition.

When the form loads a procedure, it sets rBtnNeed.Checked by comparing _procedureEntity.MustFlag to (int)Constant.ProcedureMustFlag.Need. It sets rBtnNoNeed.Checked by comparing it to the literal 0. The literal only works if the "no need" member of ProcedureMustFlag happens to be 0. If the enum is renumbered, or 0 means something else, the radio pair can come up with neither button checked, or both. I want both buttons to take their meaning from the same enum, so I'll compare against Constant.ProcedureMustFlag.NoNeed, matching how rbtnOne and rbtnMore use ProcedureCollectType.

I still need to check that ProcedureMustFlag has a NoNeed member and what its numeric value is. If it isn't 0, this also changes behaviour for stored records that hold 0. The save path probably writes MustFlag back from these buttons, and it should use the same enum value. A test should load an entity with MustFlag set to NoNeed and to Need and check that exactly the matching button is checked.